The viewer no longer builds against the current Zalrevel.UnifiedLogLib. Its enumerations now live on a static Enumerations class instead of a namespace. The correctness values are now spelled CORRECT, WRONG and NOT_APPLICABLE. Some type names such as TranslatableStringType now clash with identically named types from other referenced libraries. The comment-editing view model and the code around it need to compile and behave exactly as before. Correct, wrong and not-applicable choices must still map to the right stored values, so logged feedback keeps showing the right marks in charts, converters and reports.

This view model wraps a log item's comment. If Comment is null, it creates a CommentType, sets CommentTypeA to the not-applicable value and gives it an empty TranslatableStringType message. If only the message is missing, it fills the message in and resets the type to not-applicable. It then exposes three bool properties, IsCorrectType, IsWrongType and IsNotApplicableType. Each getter compares CommentTypeA with one enum value. Each setter writes that value only when it receives true, then raises change notification for its own property. The radio buttons in the view bind to these.

The build breaks for three reasons. First, the file imports Zalrevel.UnifiedLogLib.Enumerations as a namespace, but in the library it is now a class that holds nested enums. A namespace using directive on it no longer compiles, so I switch to a using static directive. Second, the old member names Correct, Incorrect and NotApplicable do not exist anymore. Third, the file also imports Zalrevel.ScenarioFileLib, which probably defines its own TranslatableStringType, so the bare name is probably ambiguous now.

For the enum values I keep the fully qualified form this file already uses, Zalrevel.UnifiedLogLib.Enumerations.CorrectnessEnum, and only rename the members. Correct becomes CORRECT, Incorrect becomes WRONG and NotApplicable becomes NOT_APPLICABLE. Incorrect maps to WRONG, and IsWrongType already carries that meaning. For the message type I could add a using alias or drop the ScenarioFileLib import. Dropping the import is risky, because this file may still need it for something else, and I haven't checked that yet. An alias would hide which library a type comes from. So I qualify each construction as Zalrevel.UnifiedLogLib.TranslatableStringType. That matches how the related files resolve the same clash for DrugEventType, EventType, XmlObjectCollection and DebriefComment.

The semantic edge case is the empty state. Some code used to treat a None or NotSet value as "no verdict, maybe a numeric grade". The chart marker code and the mark converter now check NOT_APPLICABLE for that case. This view model already defaults to NOT_APPLICABLE, so a freshly created comment stays consistent with them. A comment defaulted here should therefore still show the numeric-grade or no-mark path rather than a correct or wrong icon. The default branches in those switches still handle any other value. Logs written before this change may store different spellings, but handling that is up to the library's deserialization, not this file; it may be worth a look.

Other places must move together for anything to compile. The converters and the report image selector need the same using static directive and new member names. The chart marker logic needs the renamed comparisons. The log item dialog needs EditStatusEnum.EDITED and new_, plus its own qualified TranslatableStringType. The drug and event view models need their qualified type constructions. The CPR card code needs the same using static switch for its own library's Enumerations. Stale Dramevan.Poco and Dramevan.ScenarioFile imports that now cause clashes come out where they are no longer needed. Further files probably need similar edits, and I still need to go through them.

A test should build the view model with a log item whose Comment is null and assert two things. The comment ends up NOT_APPLICABLE with a non-null message, and IsNotApplicableType is true. It should repeat this for a comment that has a type but a null message. Then it should set IsCorrectType and IsWrongType to true in turn and check that CommentTypeA becomes CORRECT and then WRONG, with the other getters returning false. Setting a property to false should leave the value unchanged.